Several job tests repeat the same sequence to knock out Normal figures in front of the player: place one, press space, wait. Each copy drifts a little, with different waits per test. We want this setup shared in one place on the test base so the tests stay consistent and shorter, and their assertions stay as they are.

Right now three tests in JobTests each carry their own copy of the knockout sequence. Each one places GameScene.NormalPrefab at -3.8f, presses Keyboard.current.spaceKey, then waits. Two of them loop, for two and for three figures, and one runs the steps once. The waits do not agree: 0.7f in two places and 0.6f in the loop of three. I'll move the sequence into a protected static helper on the GameTest base that takes a count and uses a single wait of 0.6f. The base then needs a using directive for UnityEngine.InputSystem so it can reach Keyboard. I'm choosing a count parameter over a single-knockout helper that callers loop themselves, because every caller only wants N figures in a row.

The risk is timing. The tests that used 0.7f now wait 0.6f per figure. The three-figure test already uses 0.6f, so that wait is probably long enough for each punch to register. I still need to check that the assertions hold under the shorter wait. For the two-figure test that is the ComboCount and CrowdKoCount of 2. For the single-figure test it is the score of 100 and reaching game-over within the RunUntil limit.